The fade code in WarningTextPrefab wraps every GUIText lookup in a redundant explicit (GUIText) cast, even though GetComponent<GUIText>() already returns a GUIText. This makes the alpha-fade block noisy and hard to read. Clean it up so it reads plainly, with the fade behaving exactly as before.

In the update loop, WarningTextPrefab eases alpha toward zero with Mathf.Lerp. It then rebuilds the child GUIText's color, keeping r, g and b and replacing only the alpha. Each of the four lookups is written as ((GUIText)GetComponentInChildren<GUIText>().GetComponent<GUIText>()). The generic GetComponent<GUIText>() is already typed as GUIText, so the cast does nothing. Dropping it leaves the result identical, because the same component is read and the same Color is assigned. The alpha < 0.1 check after it also stays the same.

I am keeping this change narrow. I could cache the component in a local, or collapse the GetComponentInChildren(...).GetComponent(...) chain to one call. That would remove repeated lookups, but it is a separate refactor and changes more than a cleanup should. StatusBarTextPrefab and FadeTextLine use the same casted pattern for GUIText, and StatusBarTextPrefab also uses it for GUITexture. They should get the same treatment so the three stay consistent. There is no new behaviour to test. A check that the text's alpha still fades and that r, g and b are unchanged is enough.